Custom validation attributes are only recognised on properties, parameters and methods if they are the library's one specific validator attribute type. Authors of their own attributes need a common, factory-supplying base that all three validation registries honour, so custom rules apply consistently everywhere.

Today the property registry builds validators from the property's own type and reads only attributes of type ValidatorAttribute, declared directly on the property since inherit is false. It takes each one's Factory. The method and parameter registries filter on the same type. So anything that declares validation must come from that one class. I want a public abstract ValidatorAttributeBase in the Sdk namespace. It takes an IValidatorFactory in its protected constructor, rejects null through Enforce.IsNotNull, and exposes Factory.

All three registries then filter and cast on the base type instead. Everything else stays the same: the type selectors, the directly-declared lookup, and the Select over Factory. I still need to check whether ValidatorAttribute should now derive from the base, so that existing attributes such as InRange, MaximumLength and ValidateObject are still found. The XML comments that name the attribute type need updating too. Tests should pin down that these attributes still fail invalid values on properties, nested objects, methods and parameters. They should also confirm that a property that cannot be set, like Total, is not touched.